The shared XML helpers in FileIO that read and write a named double, int or bool under a settings element call that element `mns`. The name says nothing about what it is, and it reads as if it belonged to one particular screen rather than to any caller. NPVScript does the same thing with its local variable for the "npvSettings" section. Anyone reading these helpers or adding a new caller has to guess what `mns` means. The goal is a name that plainly describes a settings section, used the same way in the helpers and in their callers, with no change in behaviour.

The six helpers in FileIO are three setXmlVariable overloads and three getXmlVariable overloads, for double, int and bool. Each takes an XElement called `mns` and looks up a child by name. A setter adds a new child when none exists; otherwise it rewrites the value, and for doubles it uses the invariant culture with at most seven decimals. A getter returns early when the child is missing and otherwise TryParses the text into the ref argument. Nothing about this logic is wrong. The only problem is the parameter name, which is unclear and suggests something specific when these are general helpers for any section.

I am renaming the parameter to `section` in all six overloads, because that is what the element is: the parent node holding one group of settings. I considered a different name such as `parent` or `settingsElement`. `section` matches how NPVScript already treats the "npvSettings" node, and it is short enough to read well at every Element call. I am leaving the method names and signatures alone apart from the parameter name. C# callers pass this argument by position, so renaming it does not touch any call site. The one exception would be a named argument, and a project-wide search for `mns:` should settle that.

For consistency, NPVScript's loadFile and its save path also rename their local `mns` to `section`. Any other script that copied the same `mns` habit probably deserves the same rename, but that needs a look rather than an assumption. The doc comments above the helpers talk about values and elements, not the parameter, so they can stay as they are.

No behaviour changes, so the edge cases stay as they are. A missing element still leaves the value untouched. Unparseable text still zeroes it through TryParse. Doubles are still written with "." in any culture. A test only needs to pin down these existing behaviours: rewriting an existing element with a double such as 3.14159265 gives back "3.1415927"; a missing name leaves the ref value as it was; malformed text produces 0. Saving and then loading NPV flows should give back the same list.